The screen behaviours keep their main image in a field with a generic name, `texture2D`. The tutorial screen's "how to play" title image and the title screen's main image are both stored under it, so a reader cannot tell from the name what is drawn. A few spots also keep one-off temporary values in their own variables, which adds noise. The goal is clearer, self-describing names and less clutter, with the screens looking and behaving exactly as they do now.

In `TutorialScreenBehaviour`, `Start` loads the "how-to-play-title" resource into a field called `texture2D`, and `OnGUI` draws it with `ScaleToFit` at a vertical position of `Screen.height*0.2f - offset`. The name only repeats the type. `TitleScreenBehaviour` uses the same name for its title image, so searching for `texture2D` finds unrelated fields in different classes. I'll rename the tutorial field to `howToPlayTexture` and the title screen one to `titleTexture`, so each name says what it holds. The fields are private, so only their declaration, the assignments in `Start` and the draw call in `OnGUI` need updating in each class. I'll still build to catch any use I missed.

In `Start`, a `Color col` exists only to be passed to `backTex.SetPixel`. I'll put `new Color(0,0,0,0.5f)` directly in the call. The pixel value and the following `Apply()` stay the same. `WarningScreenBehaviour` has the same lines, so I'll change it the same way. In `SpeechBubbleLayoutRecord`, the measured width of the current line is called `newRoughWidth`. I'll rename it to `currentLineWidth` to match the comment above it.

None of this should change behaviour. A check only needs to confirm that the project compiles and that each screen still shows the same image and semi-transparent backing in the same place.